In SelectCategoryUI, the check that warns players about prizes with no delivery address re-tests the same flag inside a block that already required it. The duplication makes the code harder to read. I want it flattened with exactly the same dialog and navigation behaviour.

Today the outer condition requires both checkPlaying and result.empty_address_flag to be true. Inside it, the code checks empty_address_flag again before calling DialogManager's OpenDialogOneButton, whose callback runs CustomContents.OpenSelectCollection. After that it returns, so the action is skipped. The inner test can never be false at that point, so it is dead structure. I'll drop it and call the dialog directly. I won't merge conditions or move logic, because the goal is readability and the early return must stay exactly where it is. The dialog texts and the callback stay unchanged.

PrizeCollectionMainUI has the same pattern: it tests !prizeAssetLoaded twice around RegisterBundleDownload. I'll flatten that too. Behaviour should not change. A test should confirm three things: the dialog opens and the action is not run when checkPlaying and empty_address_flag are both true; confirming the dialog opens the collection; otherwise the action runs.